When solutions are computed with fixed colours per row, or with the alternative carriage direction set, the list of solutions that is built afterwards does not match the search that found them. The colour choices it considers come only from the in/out connection colours, and it is not tied to the directions the search used. The resulting solutions can then be missing, or they can break the fixed-colour settings. The enumerated solutions should follow exactly the same rules as the search that found them.

The forward pass fills reachableStatesOfRow. It picks carriageDirectionsForExpand, which may be carriageDirections2, and it may restrict colours through useFixedColors. Then CalculateAllResolutions walks back from the last knit row to rebuild every path. Its colour test currently allows a colour only when inOutConnectionsDefined is false or the colour matches incomingConnectionColor or outgoingConnectionColor for the design row. It knows nothing about colorToUse. After a fixed-colour pass, the backtracking therefore tries a different set of transitions than the ones that made the states reachable. That can drop valid solutions or produce ones that ignore the fixed colours. The directions have the same kind of gap: the forward method chooses them locally, so the recursive method cannot see which array was used.

I don't want to pass these as extra parameters through every recursive call. Instead I remember them on the instance at the point where the forward pass decides them, in directionsOfLastPass and fixedColorsOfLastPass. CalculateAllResolutions then takes its direction array from directionsOfLastPass. I still need to check how the name is used further down in that method, and what it referred to before. The colour test then branches. With fixed colours, a colour is allowed when colorToUse[rDesign] is 0 (unconstrained) or equals color + 1. Otherwise the existing connection-colour rule stays.

This only holds if the backtracking runs right after the matching forward pass. Any caller that runs two passes before enumerating needs a look. A test should run a fixed-colour pass with some rows at 0 and some pinned, then assert that every solution uses the pinned colour on those rows. It should also check that, with carriageDirections2 selected, the solution count is non-zero whenever the final row is reachable.